The IP address and hostname validation in ValidationService is hard to follow because of its names. The unquoted input is held in a one-letter variable `v`. The hostname helper calls its dot-separated labels "octets", which suggests IPv4 and needs a doc comment to explain it. I want these names to say what they hold, so the validation logic reads plainly. The behaviour must stay exactly as it is: the same inputs are accepted and rejected, with the same messages.

Today the address check strips the surrounding quotes into `v`. It fails with IpAddressEmpty when that is empty, splits it on '.', and tries IsValidIpv4 first. After that it tries IsValidHostname, passing the parsed TypeSize or 0. IsValidHostname takes a parameter named `octets`. Its summary has to open by saying that octets really means the dot-separated labels. The label-length LINQ query then iterates `from part in octets`. Nothing is wrong with the results; the names simply mislead. I'll rename `v` to `unquotedInput` at each use: the empty check, the Split, and both validator calls. I'll rename the hostname parameter to `labels` and drop the clarifying sentence from the summary, since the name now carries that meaning. IsValidIpv4 keeps `octets`, because for IPv4 that word is correct. This matches the wider cleanup going on elsewhere, such as giving parameters descriptive names and replacing magic input ids with named values.

The edge cases are the ones that already exist, and I'm leaving them untouched. An empty string after unquoting still fails with the same message. An unparsable TypeSize still becomes 0, so every hostname fails. A test should pin this down so the renames can't change outcomes: a valid IPv4, an empty quoted string, and a hostname just under and just over typeSize - 1. A rename-only change should leave those passing unchanged.